Plugins that ask for the "consoleMessages" global variable always get an empty string back. They should get everything the app has written to the console since startup. Reading the variable should also leave console output working, but today it swaps the console writer as a side effect. In addition, when a plugin DLL throws during loading, the error is swallowed silently, so the author never learns why the plugin is missing. The loader should print the file name and the reason for the failure.

The "consoleMessages" branch of the global-variable lookup creates a fresh StringWriter and sets it as Console.Out. It reads the writer at once, which always gives an empty string, and then replaces stdout with a new auto-flushing StreamWriter. So it can never return past output, and it throws away whatever writer was installed before. My plan is to keep a static StringWriter, consoleMessages, and add a small TextWriter subclass, ConsoleRecorder. The subclass forwards each Write overload to the wrapped console and also copies it into consoleMessages. Program.Main installs it once at startup, and the lookup then just returns consoleMessages.ToString(). I considered capturing only around specific calls, but that would lose everything else written to the console. Overriding Write(char), Write(string) and the buffer overload should cover WriteLine, because the base TextWriter routes through them. Encoding comes from the inner writer.

In Initialize, the bare catch around runDll hides failures such as a plugin's Main throwing. I'll print the file name and e.GetBaseException().Message, because a reflective invoke probably wraps the real exception. runDll should also dispose the AssemblyDefinition with a using declaration, so the file handle is released.

Tests need to install ConsoleRecorder around their own writer so that output is both checked and recorded. They should compile a plugin whose Main throws "broken on load" and assert that "Thrower.dll failed to load: broken on load" appears. They should still assert that only one plugin loaded. Finally, a command that reads consoleMessages should see earlier "fov 90" output, which shows the buffer really keeps history.